The licence-server activation test in ClientTests works out the repository root itself, by walking up from the test binaries until it finds Security.slnx. The Phone test helper already does the same lookup. The two copies can drift apart, so the test should reuse the helper's root lookup.

Today the activation test starts at AppContext.BaseDirectory and calls Path.GetDirectoryName until Security.slnx appears, then builds the path to stubs/licence-server/licence_server.py and starts it with python3. Phone computes the same kind of root once, through FindRoot, into a static field. That field is private, so the test could not use it and repeated the search loop. I would rather expose the existing value than move the loop into a new shared helper. Making Phone.Root internal is the smallest step, because the tests sit in the same assembly.

The copied loop also has a weakness. If the marker is never found, GetDirectoryName eventually returns null at the filesystem root, and the null-forgiving operator hides that. Whatever FindRoot does in that case now applies here too, and it is probably worth checking. The test itself stays the same: it launches the stub and expects activation to be refused once the identity is saved.